Across the ZalvaFen mahjong hand-card code, many methods carry a `Prog_` prefix. Examples are the button hide/update helpers, the show-UI override, the down-card update, the panel toggle helper and the mediator's event handlers. The prefix says nothing, clutters every call site and makes the code harder to read and search. I want the prefix dropped so each method goes by its plain descriptive name. Overrides, base calls, event subscriptions and unsubscriptions must all stay consistent, so the game behaves exactly as before: same buttons, panels, tips and actions.

In this view class the kou-phase flow calls `Prog_HideButtons` and `Prog_UpdateButtons(list)` when showing the action buttons. It calls `Prog_HideButtons` again on Confirm and on cancel before firing `sendKouPaiAction`. `Prog_ShowUI` overrides the base to hide the send cards first. `Prog_UpdateDownCards` refreshes melds, and a private `Prog_SetPanelActive(path, active)` backs the koutips, waitkoutips, xuarrow and xutips toggles. None of this logic is wrong. The problem is only the naming, and I want to rename, not restructure.

Several of these names are overrides or calls into a base class, namely `ShowUI`/`base.ShowUI` and `UpdateDownCards`. So the base declarations have to be renamed at the same moment. Otherwise the `override` keyword fails to compile, or worse, a `new`-style hiding slips in. The related files show the same sweep: `InitViewComponent`, `UpdateDownCards`, `InitButtonCard`, `OnHoverCard`, `HideHuButton`, and the mediator's `SendPlayCard`, `SendPlayAction` and the others. I'm doing it project-wide rather than adding unprefixed wrappers, because wrappers would leave two names for every method.

There are edge cases. The mediator subscribes handlers with `+=` in Init and removes them with `-=` in OnRemove. Both sides must use the new names, or a handler stays attached and keeps the mediator reachable. Delegate hookups such as `_progressFire.callBack += HideHuButton` and `onHover += OnHoverCard` need the same care. Debug strings that embed the method name, like the `InitButtonCard` log, should follow the new name. Any lookup by string, such as reflection or a SendMessage-style call, probably needs a search, since the compiler won't catch it. Some calls, for example `ViewComponent.Prog_InitView`, still carry the prefix elsewhere and need a look before I call this done. `SetPanelActive` is private here, so its callers are all in this class.

For verification, the project has to compile cleanly with no leftover `Prog_` references to the renamed members. A play-through should confirm that the kou buttons appear and hide, Confirm and cancel send `"-1"`, the tip panels toggle, and the hover and hu-progress callbacks still fire.